In the row-mapping loop that builds the list of models, one scratch variable holds every parsed integer column (FileSize, State, ExpirationTime, UploadPercent), and its name, iolen, says nothing about that job. Readers may think it is an I/O length tied to FileSize alone. Please give it a name that fits its real role and keep the comment above it in step. The mapping behaviour must not change.

The loop reads each DataRow into a model. For the integer fields it declares one local, iolen, and passes it as the out argument to int.TryParse for FileSize, State, ExpirationTime and UploadPercent in turn. Each result is copied into the model. The name suggests an I/O length, which fits FileSize at best and is misleading for the other three. The comment above already explains that the variable is reused and that a failed TryParse writes 0. That covers a NULL cell (empty string), a decimal like "12.5", and a FileSize above int range such as "3000000000". So a failed parse gives 0, never the previous column's value. I'll rename the variable to parsedValue and update the comment's reference to match.

I'm not taking this chance to add per-column locals or helper methods, or to change how failed parses are handled. That would turn a naming fix into a behaviour change, and the 0-on-failure semantics the comment describes should stay exactly as they are. The rename is local to this block, so nothing else should need to change. Any test should still pin down the documented behaviour: an empty, decimal or out-of-range value yields 0 in that field and never carries over from the previous numeric column.